The read routines that fetch data through the 0x1200 request window and 0x1204 read window handle failures inconsistently. Every request write's result is ignored, so a failed write still leads to a read of whatever the window held from the previous request, and that stale data is parsed as if it were the block asked for. In the password, product-info and certificate reader, a failed read skips that group and continues, and only the last group's result reaches the caller. Any failed request or read should end the call with its own result, so callers never get stale or misattributed data reported as success.

Each block in these readers follows the same sequence. It builds a request with LoadCustom(33536, address, size), writes it to 0x1200 with WriteMultiRegister, sleeps 200 ms, and reads the reply from 0x1204 with ReadMultiRegister. The WriteMultiRegister return value is thrown away in every case. Most of the readers, including alarm info, the MQTT strings, the GPRS content blocks and the register, reply, disconnect and heartbeat packets, already return early when the read is non-OK. The reader that handles the password, product information (读取产品信息) and the Aliyun certificate (读取阿里云证书) does not. It wraps each group's parsing in `if (result == MODBUSRESULT.OK)` and has no else branch, so a failed group is skipped quietly. The final `return result` only reflects the certificate read.

The unchecked write is the worse of the two problems. The comment above the first request says it plainly: the request has to come before the read, or the window holds whatever was requested last. If the write fails and the read still succeeds, the code parses another block's bytes into the password or product fields and returns OK. The second problem is about accuracy. A caller can get OK even though the password or product read failed and those fields kept their old values.

I will treat each write the same way the readers already treat reads. I capture the write's result into `result` and return it at once if it is not `MODBUSRESULT.OK`. This also skips the sleep and the read, which can only produce misleading data at that point. In the three-group reader I add an else branch that returns `result` after the password and product-info groups. The certificate group already returns its read result through the final return, so it needs no change. I considered two alternatives. One is to keep going and report the first failure at the end. The other is to collect failures per group. I am rejecting both, because they leave a half-updated set of fields next to a success-looking path. They would also be out of step with the rest of the file, where reads already stop the call. Stopping early is the pattern the code already uses, and it keeps the results the caller sees simple. The comments that describe the old skip-and-continue behaviour and the "last block only" return need rewording to match.

There are some edge cases. Fields parsed by earlier successful groups stay written when a later group fails, so a caller that ignores the non-OK result could still see partial data. That is unchanged, but it is now always signalled. Parse errors inside the try blocks still return `DataFormatError` as before. A failure in the first group now stops the product-info and certificate requests from being sent at all. That changes the traffic on the bus, but it is the intended outcome. The success path is identical, since it makes the same requests in the same order with the same delays.

The companion reader in the other class already checks its writes. It gets the same else-return treatment for its two middle blocks and a matching comment update, so both implementations behave alike. Other callers of these readers probably assume that OK means every block was read. It is still worth checking whether any of them relied on partial success being reported as OK.

For tests, a fake transport would let me fail a chosen write or read. If the write for a block fails, that block's read must not be issued, and its result must be returned unchanged. If the password read fails, the product-info request must never be written, and the failing result must come back. With every call succeeding, the parsed fields and the OK result must match the current behaviour.